The Baidu map helper leaks resources. Each geocoding or coordinate-conversion call creates a web client and never releases it. If the phone location service times out while starting, or cannot determine a position, the coroutine gives up and reports the error, but the location service keeps running and draining the battery. Both of these should be cleaned up on every path.

In the three request helpers I create a `WebClient`, set its encoding to UTF-8, build a URL with `string.Format` and fetch the result. The client is never disposed, so every lookup leaves an undisposed client behind. The simplest fix is a using declaration on the local. It disposes the client when the enclosing block ends, whether the method returns normally or throws, and it needs no restructuring. A try/finally or an explicit using block would do the same but adds nesting for no gain. Everything in those methods after the client is created stays as it is, so the results do not change. The one thing to check is that nothing keeps the client past the return, such as an async download callback still running.

In the location coroutine, the branches for "服务初始化超时" and "无法确定设备位置" log the error, send an empty result to BaiduMapWeb with `LocationServiceTimeOut` or `NotGetLocation`, and then `yield break`. They never call `Input.location.Stop()`, so the GPS stays active. I'll call it just before each `yield break`. Calling Stop on a service that never reached Running should be harmless, but the success path still needs a look to confirm it also stops the service. A test should drive each failure branch and check that the error callback still fires with the same arguments and that the location service ends up stopped.